Decrypting should reliably find the recipient's private key in the current user's personal certificate store. This should hold whether the file was encrypted to a certificate picked from My or from Other People. When no usable key exists, the user should get the program's own error message.

Right now the decrypt step decodes the content into an EnvelopedCms and calls the parameterless Decrypt. That leaves the choice of where to look for a recipient certificate with a private key to the framework's default search, and that search is implicit and may vary by runtime. Our key always lives in the current user's My store, so I want the lookup to name that store outright. I'll open an X509Store for StoreName.My at StoreLocation.CurrentUser read-only, pass its Certificates to Decrypt, and then close it. I also need to correct the comment, which talks about the user's stores in general.

The other approach the code suggests is to walk RecipientInfos and match each one to a certificate myself. That is more code for no gain, because the existing catch already turns a failed match into the program's message.

Tests should encrypt to the Test User certificate taken from My and again from OtherPeople. In both cases DecryptingDecode should report an algorithm, and Decrypting should give back the original bytes. A third test encrypts to a certificate with no key. It should check that the result is false, the output is null, and exactly one message appears that starts with ErrProcessTerm_ENG. Separately, the decrypt size check should compare against the decrypt limit, not the encrypt one.